Nothing currently puts the actor into the request. The edge-actor assertion only reads an actor that some other step must already have stored, so routes that need an act cannot get an authenticated principal. The edge should establish the actor on every request. It should use the development tolerance for loopback requests in Development and re-evaluate the signed-in context cookie elsewhere. A route that needs an act should get 401 when there is no actor, and a denied read should get 403.

Today EdgeAuthentication sits at the bottom of the probe file, next to DeploymentMachineProbe. Its EstablishedActor method looks up HttpContext.Items under ActuatedHallContext.ActorItemKey and expects an ActuationActor. If the entry is missing it throws ContractValidationException, which the exception handler treats as a known exception. Nothing in this class puts the actor there, so every route depends on some upstream step stamping it. I'm moving the class into its own file and making it the middleware that establishes the actor. Under Development, IDevelopmentTolerance establishes it for loopback requests. Otherwise ProtectedAccessReevaluation reads the context cookie. The actor type becomes EstablishedActor, and the item key becomes private to the class.

I could keep the old handler-level refusal, but the new code refuses with 401 before the handler runs on any endpoint with RequiresAct metadata when no actor was established. That means EstablishedActor finds no actor only on routes with no declared act, and a missing actor there is a programming error, so it throws InvalidOperationException. AuthorizationDeniedException becomes 403 only while the response hasn't started. Callers that use ActuatedHallContext.ActorItemKey or ActuationActor probably need updating. Tests should cover 401 without an actor on a RequiresAct route, 403 with the act value on denial, and the loopback tolerance in Development.